The saved logo position, its centre across the sheet and its top down the sheet, each a fraction from 0 to 1, is kept only in single precision. A position saved and loaded again can shift slightly, so the logo lands off from where it was placed. The value should survive saving and loading exactly as chosen.

Today Settings holds CenterX and TopY as float, defaulting to 0.5f and 0.02f, and the loader fills them from the split string with float.Parse under the invariant culture. Single precision keeps only about seven significant digits. A fraction computed from a drag or a mouse position is probably a double, so storing it as float and writing it back out rounds it, and repeated save and load can drift. I am moving both fields to double and parsing with double.Parse, keeping the invariant culture. The defaults become 0.5 and 0.02. HeightMm and the on-invoice and on-receipt flags stay as they are.

Whatever writes these values, and whatever reads CenterX and TopY to place the logo, probably does float arithmetic or casts. That code needs a look so it uses double throughout and serializes with round-trip formatting, or the extra precision is lost on the way out. Old saved strings written from floats should still parse. A test should save a position such as 0.123456789 and reload it, then check that it comes back unchanged. Another should check that a string in the old format still loads.